The main window has no way to choose which layers the 3-D view draws. When a G-code file or a sliced SVG folder is open, the whole object is always shown, so you cannot step down through a print to look at a layer partway up, or limit the view to a range. There should be a visible control above the view for picking the first and last layer shown, numbered from 1 the way users count layers. It should follow the composer's own range when objects are opened, and the editor's "go to layer" should land on the chosen layer.

The main window builds the split, puts the pick-and-place tabs in Panel2, and wires the composer's callbacks: RequestRedraw3D to View.Redraw, plus status, slicer and print hooks. Nothing is hooked to RequestControlStatusChange, and no control feeds Composer.updateRangeBarValue. The composer keeps FirstLayerNumber, LastLayerNumber and MaxLayerNumber in VisualizationSetting, counted from 0, but the window never shows or sets them. In FullGui, updateMaxNumberOfLayerToPrint counts only PCode nodes, so a G-code file or SVG folder leaves the maximum at 0. That has to be widened to GCode and SVGFolder too. The SVG folder's Add3DVectorsToGL indexes filelist by LastLayerNumber, so it needs a clamp to the top file, and it must keep its one-file-per-layer ListLayerInfos across the file's parse. Selecting a folder should also stop resetting the range to the top.

I am adding a small bar docked at the top of Panel2: two NumericUpDowns, named FirstLayer and LastLayer so tests can find them, with Minimum 1. I am not building a custom range slider. The composer pushes its range through RequestControlStatusChange, and that can come from its G-code preview worker, so the handler goes through BeginInvoke when InvokeRequired. When pushing values in, I set a flag so ValueChanged does not echo them back into updateRangeBarValue. I set Maximum before Value and clamp each value to Maximum, and I use Math.Max(1, …) so an empty tree does not drop Maximum below the Minimum of 1. Going back to the composer, I subtract 1 from each value.

Tests should cover three cases. A four-layer G-code file opens showing every line. Choosing LastLayer 2 ends the drawing just before layer index 2, with the tool in effect there. The editor's go-to-layer then lands on the start of that layer. For an SVG folder, choosing a layer shows that file. Opening a taller object shows the folder's top file.